The Agora volume listener in the chat room dialog, and in the other room dialogs, is registered and unregistered with a bare magic number, -1000. That makes it easy for the add and remove calls to drift apart, which leaves handlers attached. The id should come from the message-type enumeration instead.

Today DlgChatRoom calls AddMessageListenerNet(-1000, OnRecvAgoraVolume) in OnShow and DelMessageListenerNet(-1000, OnRecvAgoraVolume) on hide. The comment there already warns that the two ids must match. With a raw literal repeated by hand, nothing enforces that. The same literal appears in DlgGameRoomTruthOrDare, DlgGameRoomBirthday, DlgGameRoomNationalGames, DlgAuctionRoom and DlgGroupRoom. I'll replace every occurrence with (int)Selrevio.Enum.MsgType.AGORA_VOLUME so each add/remove pair refers to one named value.

The enum member has to hold exactly -1000. Otherwise listeners stop receiving whatever dispatches the volume message, so I need to check its definition and the sender side. The -1001 id used for OnMySelfVolumeRecv in the national games room is a separate listener, and I'm leaving it alone. In DlgGroupRoom the comment mentions "-1000", so I'll reword it. A test should pin that showing and then hiding each room leaves no OnRecvAgoraVolume handler registered, and that volume callbacks still arrive while the room is shown.